Several enums behind the Lua game layer mix naming styles. Some members are lowercase, such as the cave shapes, the rolled situations and the rolling part move. Others, like PartMoves.Wings or BodyMove.Wingbeat, use words unlike the ones authors use. BodyStates, for example, already speaks of stride, breathe, graze, flap and look. I want every one of these members named in the project's usual casing, with words that match that vocabulary. Each cave shape, situation and part move must keep exactly the behaviour and card fields it has now. This keeps code and documentation readable and keeps the names from drifting further apart.

Today LuaGame refers to lowercase enum members. The Rolled array lists Situation.walk, run, stand and sleep. CaveFields keys each card's allowed fields by CaveShape.blobs, pillars, tunnels, layer, wells, pockets and hollow. Swings checks for PartMoves.roll. Elsewhere the enums use PascalCase, and the body-state vocabulary has settled on words like Breathe, Graze and Flap. The old member names no longer fit that vocabulary or the casing. I am renaming the members themselves and then fixing every reference. LevelTool needs the same treatment: PartMoves.Wing, BodyMove.Flap, Breathe, Graze and LookAbout, SeatPose.Sit and CueKind.Aimed.

CaveShape is the delicate one, because some names move rather than just change case. The shape that was blobs probably becomes Tunnels, while the old tunnels becomes Chasm. The others go pillars to Halls, layer to Deep, wells to Shafts and pockets to Geodes. For this file, what matters is that each field list stays with the same shape. Size and every stay together, size and pillars stay together, width is alone, from/to/floor/roof stay together, every and radius stay together, size is alone, and hollow is alone. I also keep Rolled in walk, run, stand, sleep order, since code reading it may depend on position. Adding string aliases or keeping the old members as obsolete duplicates would only keep both vocabularies alive, so a straight rename is cleaner.

I still need to check two things. One is whether the Lua-facing strings that scripts use for cave shapes, or the shape list built from these fields, come from the enum member names. If they do, scripts would see the new words, and that has to be deliberate and documented. The other is whether the enum order is kept, since values might be stored or serialized. Tests should pin down that each cave shape still accepts the same card fields, plus "where". They should also check that Swings still finds round and rolling parts, and that rolled situations are unchanged.